When section information is read from the device, the elements of a group end up in the parent section more than once. A group that grows during mapping is appended to its parent whole, so elements already there are duplicated. In the "Sensors" section with sensor config on, the displayed values can also be shifted twice or more across replies, so a 0 may show as 2. Each element should appear once, and each sensor value should be shifted exactly once per read, so the values shown match the device.

Right now, after `ConvertMsgToSection` fills a group, if the group's element count grew, the code builds a new list. It holds everything currently in `iSection`, followed by every element of `section`. Any group element that was already in the parent gets added a second time. In both places where this merge happens, I want the second loop to skip elements already in `temp2` (the parent's current elements). I'll use `Array.IndexOf`, which compares references unless the element type overrides equality; that still needs a look, but since the parent is meant to hold the very same element objects, reference matching is probably what I need. Both copies of the merge need the same fix.

The sensor shift has its own bug. It walks all of `iSection.GetSectionElements()` on every reply in the loop, so a value shifted on one pass is shifted again on the next (0 to 1, then 1 to 2). I could try to track which elements have already been shifted. It is simpler to shift at one point only: when `transferStatus` is `TranferStatus.SUCCESS`, and only over the elements of `section`, the group just filled. That assumes SUCCESS means the group is complete. I'm inferring that from the loop structure and should confirm it in the status handling. The comments on the merge and the sensor block need rewording to match.

A test should read a Sensors group that takes several replies to fill. It should check that each element appears in the parent exactly once. It should also check that raw 0, 1 and null show as 1, 2 and 3 exactly once each. Values from earlier groups must not be shifted again when a later group completes.